The round time setting is forced into a 15 to 60 minute window, both when it is saved and when it is read back. Values outside that range get silently changed. Players want to keep whatever round time they choose, with 15 minutes still used when nothing has been set.

Right now GetRoundTimeSetting reads "RoundTimeSetting" from PlayerPrefs with a default of defaultRoundTime (15). It then clamps the result between defaultRoundTime and maxRoundTime (60). SetRoundTimeSetting applies the same clamp before storing. So a request for 5 minutes becomes 15, and 90 becomes 60. The doc comment even promises the 15..60 window. Taking the clamp out of only one side is not enough, because the other side would still clamp the value. I'll drop it from both, remove maxRoundTime since nothing else in this class uses it, and trim the summary down to "15 until set".

The existing StoreTests case RoundTimeDefaultsTo15AndStaysWithin15To60 asserts the old clamping, so it has to go. Any UI that assumed the getter always stays within 15..60 probably needs a look too. With no clamp, zero or negative values now pass straight through. Whether callers should guard against that is worth checking. A replacement test should pin three things: an unset pref still returns 15, and values like 5 and 90 round-trip unchanged.